Several employee import routines stage spreadsheet rows in shared sample tables: training, rewards and penalties, appraisal, assessment, bank card, contract and resignation. Each import empties the whole table first and then reads every row back. When two users import the same kind of sheet at once, one user's import wipes the other's staged rows, and each user's preview and check can show someone else's data. Each user's import should clear and return only that user's own staged rows. Imports by other users, running at the same time, should not be touched.

In each of these routines, when Type is 0 the code builds one batch. It starts with "truncate table" on the sample table, then adds one insert per row of the incoming DataTable, then ends with a select of the sample columns ordered by id. Every insert already writes COSystemLib.Ado.SystemUsers.UserID into the UserID column, so the staged rows already carry their owner. Neither the truncate nor the final select looks at that column. The truncate empties the table for everyone, and the select returns every row present, whoever staged it.

That causes the collision. The table is shared staging space, yet it is handled as if it belonged to one caller. If user A's batch runs while user B's rows are staged and not yet consumed, A's truncate removes B's rows. If the two batches interleave, each select can also return the other user's rows, which then flow into whatever this code does with the result. The talent pool and insurance sample tables in the other routine have the same pattern, so I am fixing all of them together.

The data already holds the key to the fix, so I will scope both ends of the batch to the caller. The truncate becomes a delete from the table where UserID equals the current user. The final select gets the same where clause before its order by. In the appraisal routine both select variants need the filter, the score one and the non-score one chosen by isScore, or one configuration stays broken. The other obvious route is a separate table per user, or a session-scoped temp table. That would mean changing the schema and every consumer downstream that reads these table names, which is much more than the problem calls for.

Some consequences. A delete does not reset the identity the way truncate does, so ids keep growing across imports. Ordering by id still gives insert order within one user's rows, and that is all the select needs. Rows from users who never import again will stay in the table. That is harmless for correctness, though the tables will grow. A delete is also logged row by row, so a large leftover set makes it slower than truncate was, but it touches only the caller's rows. Two imports running at once under the same UserID would still clash with each other. That is outside this change. The inserts quote UserID as a string literal, while the new delete and select compare against it unquoted. That works if the column is numeric, or if the database converts implicitly. I should check the column type before relying on it.

Other readers of these sample tables still need a look. The code that runs after the select, and any stored procedure or trigger the batch sets off (the comments mention triggered writes into the temporary tables), may still read the whole table. If they do, they need the same UserID scope, or the isolation only reaches halfway. The comments in the other routine that describe truncate need to be reworded to say delete.

For tests, I would stage rows as user A, then run an import of the same kind as user B. A's rows should still be there, and B's returned DataTable should contain only B's rows in insert order. A second import by A should replace A's earlier rows and leave B's alone. The appraisal case should be run with the score parameter set both ways.